The jobsite statistics save test cannot run under Mono. To reach the topology screen's Neighbors view it picks that view, and that view holds the WPF statistics control, which does not load there. The test needs to keep checking the same thing: a gateway's neighbours, retrieved with Retrieve Neighbors after its password is given, are saved with the save button and are still there after the jobsite is closed and opened again. It should do this without opening either statistics view, so the saving path stays covered on the platform the suite runs on.

Right now the test opens the topology screen through Screen > Diagnostics, ticks gateway 100001, and sets comboBoxGraphicalView.SelectedItem to "Neighbors" inside OpenNeighbors. It then answers the PasswordForm with 4321, clicks btnNeigborsUpload and notes what objScreen.nStatData holds. After that it saves with btnSaveStatistics, closes the jobsite and reopens it from the start screen. Last, it opens the communicator again and calls OpenNeighbors once more to see what the Neighbors view shows. Selecting that view is what breaks under Mono: both the Statistics and Neighbors views host the WPF statistics control, and that control will not load there.

The first half does not actually need the view. The Retrieve Neighbors and save buttons sit on the screen itself, and the retrieved data ends up in nStatData either way, so I can press them without ever setting the combo box. OpenNeighbors becomes OpenTopology: it clicks Diagnostics, waits for the screen, ticks the gateway and returns WirelessPlugin.objNetworkTopologyDetailed. It never used its user parameter, so I drop that. I also read the screen from the plugin after the tick rather than before it, so I get whatever screen is current once the gateway is ticked.

The read-back is the harder part. The old test relied on the Neighbors view loading the saved statistics for it. I could go through another view or another screen that happens to show neighbours, but the test would still depend on UI that loads the same control. The more direct route is the manager those views use to read the saved data, NetworkStatsManager, calling fetchStatsData once the jobsite is open again. This still checks what matters, that the data written by the save button survives closing and reopening the jobsite. It also removes the second OpenCommunicator call and the second visit to the screen.

That shapes the helper. Shown should take a NetworkStatisticsData directly, so the same formatting works for the screen's nStatData after retrieval and for an entry from the fetched collection. It still prints the serial number and the count of lstDeviceStatisticsRSSI, counting a null list as zero, and prints "nothing" for a null item. For the read-back I also have to handle fetchStatsData returning null or a collection whose lstStatsData is empty, and report "nothing" in both cases. Otherwise the test would fail with an exception instead of a readable mismatch. When there are entries I take the first one, since only one gateway is retrieved and saved in this test.

The class summary needs rewriting as well. It currently says the Neighbors view shows the saved data, and it does not explain why the views are avoided. I will describe the new flow (Retrieve Neighbors button, password given, save, read back after reopening) and note the Mono limit, so nobody adds the view selection back.

The test should still pin down the same observable sequence: what was retrieved (gateway serial and neighbour count), the messages the save produces, and what reads back after reopening, which must match what was retrieved. I am not changing the expected values in the assertion. This only changes how the screen is driven and where the saved data is read from, so the results should come out the same.